Several enum members that the style-editing dialog uses have confusing or numbered names. Examples are the form identifier wStyle, the help topic Gui_35, the colour type EditMode_Auto and the paragraph-factor type EditMode. These names no longer say what they mean, or they even point the wrong way. The enums are now being renamed across the codebase to short, descriptive names. This dialog has to follow so the project still builds, the dialog still registers, scales, colours and shows under its proper form identity, and it still opens the right help page. Picking a colour must still record an absolute colour type.

The style dialog, wStyle, passes its own form identifier nForm.wStyle to every framework call. These include the meForm constant, cUIWin.Res, ResolveColors, SetFrmTitle, ShowModalForm, the Size and ClientSize setters that call SetAutoScaleModeOfSize and SetAutoScaleModeOfClientSize, and the Activated and Shown handlers. It also uses cHelp.nTopic.Gui_35 for its help page. It uses cSty.nColorType.EditMode_Auto when a colour is chosen, and cStys.nParaFactType.EditMode in the edit-mode paragraph factor validator. The enums behind these are being cleaned up project-wide. Related forms show the same pattern: wEditView_39 becomes EditView, wMediaOpt becomes MediaOpt, fraVocFileSettings becomes FileInfo, and nTopic.WaveAudio_Optionen becomes MediaOpt. So the old member names here will stop compiling.

For the form identity, the new member is nForm.Style. I replace every occurrence consistently, including the meForm constant, so nothing mixes old and new. This is a pure rename, so I keep the call shapes exactly as they are. Unlike the other dialogs, the auto-scale setters here take no trailing false argument, and I do not add one.

The help topic becomes cHelp.nTopic.Styles, which is a descriptive name instead of a numbered one. I still need to check that Styles maps to the same help page Gui_35 did. If the renamed enum reorders values or the help mapping is keyed by name, the dialog could open the wrong page.

The colour-type line needs more thought. In the colour-picker handler, the combo is set with mbChangingCboColorType raised, and then mU.CmdColor receives the picked colour. The old member was EditMode_Auto, but the renamed enum calls this value Absolute. I take that to mean the old name was just misleading, since picking an explicit colour is an absolute colour. I will check in cSty that Absolute has the same underlying value EditMode_Auto had. Otherwise the combo would select a different entry, because the (Int32) cast goes straight into SetCbo as an index-like value. GetColorTypeStringArray builds the combo items, so the order of that array must still line up with the enum values.

Similarly, cStys.nParaFactType.EditMode becomes nParaFactType.Edit in txtParaFactEdit_Validating. The sibling validator for Abf uses its own member. I should confirm that its name in the enum is either unchanged or renamed too, and also check uStyle for any switch over these types. Other callers of these enums in files I'm not touching, such as uStyle, cSty and the help mapping, probably also need updating. The compiler will flag those.

For testing, behaviour should not change. I would open the style dialog and confirm it keeps its persisted size and position, colours and title, which are all keyed by form identity. I would check that F1 opens the styles help page. Then I would pick a colour and verify that the colour-type combo shows the absolute entry and that the change is stored. I would also edit the edit-mode paragraph factor and confirm it is saved against the edit setting and not the Abf one. A small unit check that the renamed enum values match their previous numeric values would catch silent reordering, especially for nForm, because saved window settings are probably indexed by it.